Reading a wrapped property through the remoting proxies, such as RMaxJob.SceneInfo or RMaxJob.Re, hands back a non-null proxy even when the host object has nothing there. Callers cannot tell "absent" by comparing with null, and they only find out later when the wrapper is used. A host-side null should come back to the caller as null.

Today the SceneInfo getter on RMaxJob builds a new RSceneInfo around whatever Impl.SceneInfo returns, and Re does the same with RMaxJobRenderElements around Impl.Re. Neither checks the inner value first. So when the host property is null, the caller gets a wrapper around null instead of null. The same unchecked wrap appears across many proxies: RJob, RValue, RPoint3, the RTab variants, RColor and RFPInterfaceDesc. The fix belongs in every one of those getters, not just in this class.

In each getter I read the Impl property once into a local. If it is null I return null, otherwise I wrap it as before. Reading it once avoids touching the remote object twice. The getters still build a fresh wrapper on every read, so the existing comment about comparing with Equals still holds. The setters stay as they are: they still cast the value to the concrete proxy, and handling a null there is a separate question. A test should make Impl.SceneInfo and Impl.Re return null and assert the getters return null. It should also check that a non-null value is still wrapped, including when the read is marshalled through Invoke.